Palette strips keep the wrong window bounds. After filling, Last can be stale. Scrolling to the end does not land on the last full window. Removing with an index of 0 or past the end still drops the item count. The strip's view and contents must stay right, and the tests should hold them exactly.

Today the recompute step sets Last only when it is still 0, so after Start or Nelems moves it keeps an old value. remove() with an index below 1 or above Filled leaves the array alone but still lowers the count. When VScalc reaches the end, it sets Start to Last - Filled + 1, which only fits when the palette is no larger than the window. Otherwise Start falls short of MaxStart(). The existing test hid this by asserting only that Start was in range. So I recompute Last from Start + Nelems - 1 every time and still clamp it to Filled. remove() returns at once on an out-of-range index. The end case uses the smaller of Filled and Nelems.

I'll tighten the tests. A 20-item palette with what is probably a window of 5 should report Last as 5. Removing at 0 and at 6 on a five-item palette keeps items() at 5. Scrolling to the end gives exactly MaxStart(). The form's scroll timer should also take its upper bound from MaxStart() and use inclusive limits, so holding the buttons reaches the first and last items.